When a player leaves a level-tutorial level through the pause menu's back-to-menu button, the tutorial progress is left pointing at the level step. On the next launch the guide does not resume where it should. It should return to the step that leads into that level, re-showing the map prompt, so the player is not stranded.

The only change is a new test; I am not touching game code here. The test sets indexTutorial to 1 and IndexLevelInSectionSection_00 to 2, then taps the pin and Start so the tutorial advances into Level_02. It checks the trunk bubble, then leaves through buttonPause and buttonBackToMenu. At that point the guide is gone and indexTutorial reads 2. The interesting part is the next Start: it should rewind indexTutorial to 1. My comment in the test notes that Core.indexTutorialNeedBackBeforeTutorial holds 2, which is probably the marker for steps that must fall back one on restart. I still need to confirm that mapping in Core.

The test should pin three things. While still in the session, the saved index stays at 2, which separates "leave the level" from "restart". After restart the index reads 1. Tapping the pin then shows the map prompt text again. I reuse the same prefs file across both Start calls so that persistence is actually exercised, not a fresh state.